Tearing down a frame in FrameItems fails when the frame has no parent container: the cleanup code dereferences a missing _parentContainer and throws before the frame's GameObject is destroyed. The frame should still be destroyed cleanly whether or not it was ever registered with a container.

Right now the teardown loops over the children of _frame.transform and calls _parentContainer.RemoveChild on each one. It then removes _frame.gameObject itself and finally calls Destroy. If _parentContainer is null, for instance because the frame was never attached to a container or the container is already gone, the first RemoveChild call throws. Destroy is never reached, so the frame object stays in the scene.

I'll put the unregistering inside a null check on _parentContainer and leave Destroy outside it, so it always runs. The existing comment about the order still holds: children first, then the frame, all before Destroy. The guard keeps that order unchanged. I'm not adding a null check per child, because children come straight from the transform. A test should tear down a frame with a null _parentContainer and confirm that nothing throws and the GameObject is destroyed. It should also confirm that with a container set, RemoveChild is still called for each child and for the frame.